Several QFN calculator tests are unreliable or check the wrong thing. The second search hand-off in the viewer test reuses a main window that already holds a QFN child. The licensed calculation test expects "50P" in the land name, but it leaves the tab option at whatever it happens to be, and a failure gives no hint why. The invalid-entry test is meant to check the form's own "Invalid entry for Pins A." message but depends on demo data plus a typed "x". The datasheet check is loose. The QFN tests should be as deterministic and informative as the SON ones.

In the viewer/hand-off test I call `HandOff` twice on the same `m`. The second call then looks up the QFN child with `FindChild(Of QFN)`, which can probably return the form left over from the first hand-off rather than the new one. Starting a fresh program with `StartProgram()` before the second hand-off isolates it, so the "doesn't match current calculation" assertion is made against the right form. I am making the same fix in the SON tests, so both families keep the same shape.

The calculation test fills in the dimensions and clicks OK, but it never sets `CheckBoxTab`. That control probably affects the land name, so I set it to unchecked before clicking OK, which gives a known name to look for "50P" in. I also replace the bare `Assert.Contains` with `Assert.True(land.Contains("50P"), ...)`, whose message includes the land name and `BoxText()`. If a message box blocks the calculation, the failure then shows what the form said instead of just a mismatch. For the invalid-entry test, demo data followed by typing "x" into Pins A mixes concerns. The textbox may reject or reshape non-numeric input, so the result depends on that handling. Filling only the pitch and leaving Pins A empty hits the form's own validation directly. The test name becomes "An_empty_dimension_gets_the_forms_message" to match.

The datasheet test now asks `Opened(link)` for a boolean instead of searching a collection returned by `Opened()`. That depends on the shared test base offering that form, which I still need to check alongside the new LCC and CHPA tests. The tests should pin down that the second hand-off runs on a clean program, that "50P" appears with the tab option off, that an empty Pins A gives the form's message, and that the data link is opened.